An IR sensor entity accepts a notification port via Register, and it rejects a second registration with InvalidOperationException. However, nothing is ever posted to that port. Its distance readings update every simulation step, yet a service that registers to hear about scans gets no results. The registered port should receive each scan result as the sensor produces it, with impacts that agree with the sensor's reported distance. Services can then react to IR readings instead of polling Distance.

The test J23 checks that the IR entity reads the nearest of its three rays, or full range when nothing is hit. At the end it registers a throwaway port and confirms that a second registration throws. The registration is stored in _serviceNotification on the base class, but the IR update code that processes LastResults never touches that field. So registration currently has no effect at all. Because the field is private in the base class, the derived IR entity can't post to it. My plan is to make it protected, and then post LastResults to it in the update, inside the existing check that LastResults is not null and before the distance is reset and recomputed. I prefer this to adding a new accessor or event, because the field and the Register contract already exist and only the delivery is missing.

I need to guard against a null port, because most IR entities never register one. Posting happens only when a scan actually exists, so steps with no results send nothing.

For the test, I'll move the registration to the start, before the first step, so the scan lands on a port I keep. After stepping, Test should yield a RaycastResult. The smallest distance from RaycastProperties.OriginPose.Position to its impact points should match ir.Distance to four decimal places. The check that a second Register throws stays at the end, and it now holds because the port was already set earlier. I'll rename the test to say it also covers notification.